The client's UI strings are currently looked up through several different `Language` classes. In some places it is `NetExamClient.Language`, in others `NetExamClient.Service.Language`, and elsewhere a bare `Language` whose target depends on the file's usings. All client windows and pages should take their localized text from the single shared language provider, so translations come from one place and stay consistent.

Right now the `MsgWindow` constructor sets the Yes, No and OK button captions through an unqualified `Language.Instance.Get`. Which class that reaches depends on the namespace and the usings in the file. The same pattern appears across the client. `ServiceSettingsForm`, `DefaultPage` and `InfoPage` call `NetExamClient.Language`. `LessonQuestionPreview` calls `NetExamClient.Service.Language`. `StandartTheory` and `TicketBonusInfo` use the bare name.

The goal is for every lookup to go to `Forward.NetExam.Shared.Language`. I'll fully qualify the name at each call site rather than add a using. With several `Language` types reachable, a using could still leave the name ambiguous or resolve it quietly to the wrong class. The keys and Russian fallback texts stay exactly the same. The shared provider probably has to return the same values for these keys, which is worth a check.

The other call sites change in the same way, and usings that are no longer needed can go. Once nothing refers to the old `Language` classes, they may be removable, but that needs a look first. A test should confirm that `MsgWindow` shows the shared provider's translations and falls back to "Да", "Нет" and "OK" when a key is missing.